The persistence code for GDT objects, including this class's GetIntegers, GetDoubles, GetRelatedObjects and its load loop, is cluttered with casts that do nothing. Examples are casting every value to System.Object or System.ValueType before wrapping it in a GdtPersistancePair, and casting collection items back to GdtPersistancePair. The noise makes the save and load logic hard to read and review. I want these methods cleaned up so they read plainly. The saved data must not change: the same names, enums written as their int values, and flags written as 1 or 0.

Right now this class builds its persistence collections by wrapping each value in an explicit cast before passing it to the GdtPersistancePair constructor. PatternTreatment and TorusDimensionType are cast to int and then to System.Object. IsoUnitedFeature's 1/0 value is boxed the same way, and so are OpposedCriteria and the Iso lower and upper characteristics. In the load loop, each item read from relatedobjects is cast to GdtPersistancePair before its Name is compared. None of these casts changes what gets stored. The compiler does the boxing or conversion when it passes the argument anyway, so the casts only add clutter.

My plan is to drop the outer casts and keep the ones that matter. The int casts on the enums stay, because the comments say enums are saved by their numeric value, and removing them would hand the constructor an enum instead of an int. The ternaries that turn booleans into 1 or 0 stay as well. The same cleanup is going on in sibling classes, where (System.ValueType) casts, (void*) casts on delete, (ulong) literal casts and a typed null are being removed, so this file should follow the same style.

The risk I need to check is overload resolution. If GdtPersistancePair has more than one constructor, for example one taking object and one taking ValueType, then removing a cast could make the compiler choose a different constructor. That could change how a value is stored. I still need to look at its constructors and confirm that every call site resolves to the same overload it used before, or that the overloads behave the same. For the loop, dropping the cast only compiles if the indexer of GdtPersistancePairCollection already returns GdtPersistancePair. The build would confirm that, but it is worth knowing. GetIsoLowerCharacteristics and GetIsoUpperCharacteristics return reference types, so removing the object cast there changes nothing unless a more specific overload exists.

A test should save an instance and reload it, then check three things. PatternTreatment, TorusDimensionType, IsoUnitedFeature, IsIndependencyRequirement, IsEnvelopeRequirement and OpposedCriteria must come back with the same names and numeric values. The flags must be stored as exactly 1 or 0. The Iso lower and upper characteristics must be found again by name during load. Comparing a collection saved before the cleanup with one saved after it would catch any change in the saved format.